When several files are selected for visualisation, each queued request gets its own copy of the visualisation settings. Today that copy is made by a helper that names every setting one by one. Any setting added to the parameters later is quietly left at its default in the queued requests unless someone remembers to update the helper. Each per-file request should carry every setting the user chose, without needing that manual upkeep.

`CreateVisualisation` loops over `SelectedFileIndex`. For each file it makes a copy of `visualisationParameters` and sets `VisualisationName` on that copy: the user's name when one file is selected, otherwise the file's own name. It then queues a closure on `CmdManager` that captures the copy. The copy is needed because the commands run later and each must keep its own name. The copy comes from `CopyVisualisationParameters`, which builds a new object and assigns ten properties by hand. Each new property on `VisualisationParameters` has to be added there too, or it is silently reset. That is the real weakness.

I could keep the helper and add fields to it as they appear, but that keeps the trap in place. Reflection or serialisation round-trips would be heavy for a plain settings bag. Instead I'll give the class a `Clone()` that wraps `MemberwiseClone`. It copies every field, including those added later. Because `MemberwiseClone` is protected, the method has to live on the class itself. The copy is shallow, so `SelectedFileIndex` stays one list shared between the source and each copy. The hand-written helper shared it in the same way, so behaviour there does not change. `VectorColour` was also copied by assignment before; if its type is a reference type it is shared as before. The helper is private static and its only use I know of is in this loop, but a quick search for other callers is still worth doing before I delete it.

A test should check that a clone has every property equal to its source. It should also check that changing `VisualisationName` on the clone leaves the source unchanged. With several files selected, each queued request should get its own file name. With a single file, it should keep the user's name.